The Azure network service has fallen out of step with the shared contracts it depends on. It uses older names for the network-client helper, the resource-config operation statuses and states, the call-log operation names, the resource-config type and the config's connection field, so it probably no longer builds with the rest of the service layer. Networks created, read, updated or deleted through Azure should use the same status, state and log vocabulary as the rest of the system. Status screens and call logs should then stay consistent, and the Azure path should compile and behave as before.

The Azure networks service obtains its client through a helper built from the connection's AAD credentials. It tags resource configs with operation statuses and states as networks move through create, update, read and delete, and it records each operation in the call log. The names it uses come from an older vocabulary. The helper method is `GetNetworkClient`. The statuses are `Completed`, `InDelete` and `Deleted`, and the states are `Ready`, `AwaitingOperation` and `Failed`. Log operations come from `ResourceConfigLogOperationsType`. Configs are looked up by `ResourceConfigType.Network` and matched on `ParentId`. The sibling VMM networks service is being moved onto `CallLogOperationNames` for its log intent at the same time, so this file needs to follow the same shared names.

The fix is a rename that keeps the meaning of each call, not a redesign. A network read from Azure or finished creating becomes `CreatedSuccessfully`. The final write in the create/update path uses state `Created`. Delete starts at `DeleteInProgress` with `Configuring` and ends at `DeletedSuccessfully` with `Configuring`. Both failure branches keep `Failed` and `DeleteFailed` as their statuses and use state `Error`. The helper call becomes `GetNetworkManagementClient`, and it still runs inside `Task.Run` with `.Result`, as now. I could add aliases or compatibility members on the shared enums so the old names keep working. That would leave two words for each idea and invite drift, so I would rather move this file onto the single current set.

The config lookup needs the most care. The `GetResourceConfigs` call must ask for `ResourceConfigType.VirtualNetwork` and match on `ConnectionId` against `input.ConnectionId`, together with `ResourceName`. If the config model still stores the connection somewhere other than `ConnectionId`, the lookup quietly returns null. The create and delete paths then carry on with a null config, and per the comments the status updates do nothing. Before relying on this I need to check that `ConnectionId` on the config is really populated for existing rows.

The delete flow has edge cases that must keep working. When the synchronous Get returns null, the method still records `DeletedSuccessfully` and reports success. When a `CloudException` has error code "NotFound", it also records `DeletedSuccessfully`, logs a warning and returns success. Any other exception records `DeleteFailed` with state `Error`, closes the call log with the message and rethrows as `SelbeLixOpError`. The create/update catch branch does the same with `Failed` and `Error`, and it formats its error text with `ReadableErrMsgTxt` and `FailedToUpdateNetworkOpr`. Those constants must exist in this namespace, and they must have the placeholder counts the `string.Format` calls expect. The inline comments still use the old wording, such as Completed and DeleteFailed/Failed, so I want to reword them as well.

Other pieces need to line up too. `AzureNetworkInfo` and `SpfNetworkModel` are being marked as provider resource-info types, presumably so `UpdateResourceConfigProperties` can accept either. The VMM service is also moved to the `SpfVmCloud` connection type and plain-string error texts. One thing still needs a look: the VMM read path reports `ResourceConfigOperationStatus.Succeeded`, while the Azure read path reports `CreatedSuccessfully`. I should confirm that both are real members and that the UI reads them the same way.

Tests should pin down the status and state pairs written at each step. A successful create should end at `CreatedSuccessfully` with `Created`, and a failed one at `Failed` with `Error`. A delete should pass through `DeleteInProgress` with `Configuring` and end at `DeletedSuccessfully` with `Configuring`. That end state should also hold when Get returns null and when Azure answers NotFound. Any other delete failure should end at `DeleteFailed` with `Error` and produce a closed, failed call log. A further test should check that the lookup finds a config by connection id and name under the virtual-network type, and returns null when either one differs.